The drop-chance recalculation in GameData uses parameter and local names that do not match the rest of the code. The parameters are written in all-caps constant style even though one of them is a by-reference value that the method overwrites, and the exponent local is named `y`. Rename these so the method reads clearly. Callers and the computed drop chance must behave exactly as they do now.

recalculateDropChance takes a ref double named GLOBAL_CHANCE and a double named BASE_CHANCE. The all-caps style makes them look like constants, but GLOBAL_CHANCE is written to on every path where quant is positive. When quant is positive, the method computes -0.05*quant - 5.3 into a local called `y` and writes e^y into the chance. It then sets the chance to zero if the result exceeds the base chance or drops below zero. I'm renaming the parameters to globalChance and baseChance and the local to exponent, and updating the comment that names GLOBAL_CHANCE so it matches.

This is purely a rename. The formula, both comparisons and the quant-zero path that leaves the value untouched all stay as they are. Callers pass these arguments by position with ref, so nothing else should need to change. I'll still search for any call that uses named arguments, since those would break. The obvious-looking alternative of simplifying Math.Pow(Math.E, …) to Math.Exp is out of scope here, so I'm leaving it. Existing tests, if any, should keep passing unchanged. A test could pin down that quant 0 leaves the ref value unchanged, and that a result above baseChance becomes 0.